In the panel configuration dialogs, hiding a group box (for example the allowed-admin box in the relay dialog) leaves an empty gap. The boxes below it and the OK button should move up to fill its place, keeping the normal spacing, so the dialog stays compact.

The layout code collects the dialog's GroupBoxExtended controls that have a DefaultLocation, sorts them by that location's Y and then X, and stacks them. It keeps no check on visibility, so a hidden box still takes its slot and leaves a hole. I'll filter on box.Visible as well, so only shown boxes are packed. The test should hide m_ogrp_AllowedAdmin and then check two things: m_ogrp_rr20010 sits 6 pixels below m_ogrp_rr62551, and the OK button sits 6 pixels below m_ogrp_rr20010.

That second check brings in the OK button. The code already tracks its LocationChanged and SizeChanged. If the button is anchored to the bottom, the form resize in UpdateSize moves it a second time, on top of the position the layout gives it. So I'll swap its Bottom anchor for Top and keep the other flags, which makes the layout the only thing that places it. Buttons that are not anchored to the bottom are left alone.